Protocol numbers, version strings, RPC names, the prefab name, the share key, the plugin GUID and the row cap are written out as literals, and each appears in many places. In the portal menu this covers "WG_RequestList", "WG_Select" and "WG_Share", the protocol 1, "0.1.0" and 200. When one of these values changes on one side, the other places go stale without any warning. The client and server can then disagree, or the mismatch note can report the wrong version. Each value should live in one place so that a release bump or rename is a single edit and all call sites stay in agreement.

Today the menu sends its requests with string names typed at each call. "WG_RequestList" is written in Open, in the delayed refetch, in ConfirmLater and in Again. "WG_Select" is used by Pick and by the unlink path, and "WG_Share" by the share sender. When the reply comes in, the menu compares the received protocol against a bare 1. The mismatch note hard-codes "0.1.0", and the log warning hard-codes both "0.1.0" and "protocol 1". The server writes its own Proto followed by another "0.1.0", and the status report also spells out "0.1.0" and 1. So the version string exists in at least three files, and nothing ties them together.

The cause is that nothing names these values. If someone bumps the server's Proto and forgets the client's literal 1, every client shows the read-only mismatch state. If someone bumps the version on only one side, the note "server is X, this is 0.1.0" becomes false. A typo in an RPC name fails silently, because routed RPCs that nobody registered are simply dropped. The same problem applies to the prefab prefix "portal_network", the GUID "com.lanrorio.portalnetwork", the share key "wg_share" and the DXT byte length, all of which are repeated in other files.

My plan is to give each value one owner. A Net holder will carry Proto, RequestList, Select, SelectAt and Share. Plugin will carry Version and Guid, and the menu will have a MaxRows constant. Every site will then refer to these names. Another option is to read the version from BepInEx plugin metadata at runtime, but the reply format and the log need a plain string, and a constant is simpler and works the same way on the server. The registration side has to use the same Net names, and I still need to check that it does. If registration keeps its own literals, nothing is gained.

The row cap of 200 appears in five spots in this file. The visible-row clamp and the content height both use it. The build loop uses it, and so do the Enter pick clamp and MoveFocus. If any one of them drifted, Enter or the arrow keys could index past the built rows. Using MaxRows everywhere keeps them in step. I will leave the comment "capped at 200" as it is unless MaxRows turns out to be a different value. MinRows and MaxVisibleRows already exist and do not change. The mismatch message should now use Plugin.Version in both the translated note and the warning, and the "?" fallback for an unreadable version string stays.

Beyond this file, a few other places need the same treatment. The server reply has to write Plugin.Version and Access.ShareKey. The placement hook needs HousingPiece.PrefabName and Net.SelectAt. Prefs must build its file name from Plugin.Guid, so the file name keeps the same format on disk as long as Guid equals the old literal. The same goes for the Harmony conflict scan, the snapshot code with PictureSync.Dxt1Bytes, and the status report. I will double-check that each constant holds exactly the old literal. Otherwise saved preference files, prefab lookups and existing share data in ZDOs would stop matching.

A test should confirm that the client's protocol constant equals the one the server writes. It should also check that a reply carrying a different proto sets mismatch and puts both version strings in the note. It should verify that the RPC names the client sends match the names the server registers. Finally, with more than MaxRows entries, it should check that the number of built rows, the pad clamp and the Enter index all stop at MaxRows − 1.